The chilling animation currently starts its coroutine every frame instead of once, so the fridge cap gets its "Start" trigger set repeatedly. The "Start" trigger should fire exactly once per scene, and the making test should verify that it fires once and no more.

AnimationsControl calls StartCoroutine(Wait()) inside Update, so a new Wait coroutine is launched on every frame. Each one eventually sets the "Start" trigger on FrigeCapAnimator, which stacks triggers and probably restarts the cap animation many times. LoadingScreen has the same habit with NextLevel. I'm moving both launches into Start, where they run once, and leaving Update empty. I'm not adding a guard flag in Update, because a one-shot coroutine belongs in Start.

The current test hides the bug. It runs 0.5 and then only checks that the last trigger is "Start", which still passes when the trigger is set many times. I want it to run a full second after the point where the trigger list is still empty, then assert that the whole triggersSet list equals exactly one "Start". The extra time would let any duplicate coroutine fire, so a regression back into Update would show up as more than one entry.